When a file in the metadata project is renamed, the rename handler swaps the file's real name for its metadata caption partway through. Any later step that expects the actual file name with its extension may get the caption instead. The editor tab should show the caption while the rest of the rename still sees the real file name.

In the rename path I take the file name with its extension from newName via Path.GetFileName. I then write the result of GetMetadataCaption back into that same fileNameWithExtension variable before passing it to DocumentManager.UpdateCaption. The caption update works, but the variable no longer holds what its name says. Any later use of fileNameWithExtension in this method, which I still need to check further down past the IsSamePath comparison, would quietly get the display caption instead of the file name.

The fix is to keep the two values apart. I put the caption in its own local, metadataCaption, and pass only that to UpdateCaption, so fileNameWithExtension keeps the raw file name. I prefer this to reordering the statements, because the code stays easy to read and there is no hidden dependence on order. The running document table should show the same caption as before. A test should rename a metadata file and check two things: the document caption equals GetMetadataCaption of the new file name, and any later step that uses the file name receives the real name with its extension.